Removing a key from a Patricia trie should leave a trie whose hash equals that of a trie built from scratch without that key. Today this fails when the empty key at the root is removed, and when a removal leaves an interior node that has no value and only one child.

In `Remove`, when the target node has its value, the code hands off to `parent.Remove(node)`. At the root there is no parent, so removing the empty key "" cannot work there. In that case the root should just be rebuilt without its value, using `CreateNode(this, Key, default(TValue), false)`. On the way back up, a rebuilt child that does not carry this node's key is always relinked under `key[position]`. That is fine unless the child ends up with no value and exactly one child. A freshly built trie would never contain such a node: with "abc" and "abx" sharing "ab", taking out "abc" should collapse that branch. So when `!child.ValueExist && child.Children.Count == 1`, I call the existing `RemoveOnlyChild(child, key[position], this)` rather than relinking the child as is.

The test compares hashes rather than structure, because the hash is what shows equality with a trie built from scratch. Starting from "", "abc" and "abx", it removes "" (the root case) and checks the hash against `OneTimeGetRoot` for the remaining keys. It then removes "abc" from the original trie and checks the hash the same way, since that removal leaves a node with no value and one child.